The price and claim grids in the claim screen are rebuilt every time the data refreshes, and refreshes happen often, driven by import, send and edit events. Column order, widths and headers are patched again on each pass, and they are skipped entirely when no price list is available. The comment and delivery-date fields are re-bound to the claim on every refresh as well. The grids should have a fixed, predictable layout from the moment the control is created. The comment and date fields should show the current claim and save the user's edits, without the refresh writing its own values back into the claim.

Today both grids rely on auto-generated columns. Each time `RefreshPrice` or `RefreshClaim` assigns a data source, the grid builds its columns from the bound type, and the code then patches the result. It moves `StatusImage` to display index 0, sets `Name` to 250 wide, renames the price grid's `Order` header to "Заказ", and hides the claim grid's `ClaimItem` column. These patches are guarded by `_priceList != null` and by `Columns.Contains("ClaimItem")`. So the layout depends on whether a data source happened to exist at that refresh, and it is redone on every `ClaimChanged` and other posted refresh. The comment box and delivery picker are handled the same way. Their `DataBindings` are cleared and re-added against `_controller.ClaimItem` with `OnPropertyChanged` on every claim refresh.

The root of the fragility is that the layout is derived from whatever data is bound at the moment, not declared once. I want the columns built in the constructor from the row interfaces, `IPriceRowView` and `IClaimRowView`, and `AutoGenerateColumns` switched off on both grids so that binding a list only fills rows. I can walk `TypeDescriptor.GetProperties` for each interface and produce one column per property. `Image` properties become image columns, `bool` properties become check box columns, and everything else becomes a text column. Each column takes its name and `DataPropertyName` from the property, its header from `DisplayName`, and `ReadOnly` from `IsReadOnly`, so only the settable quantity stays editable. `ClaimItem` is skipped outright instead of being generated and then hidden. The image column is inserted at position 0 so the status icon comes first without any display-index fix-up. `Name` gets 250 wide, and I'm also giving the bool columns a narrow 50. The `Order` header override moves into the constructor. This lets me delete the guarded patch blocks in both refresh methods.

I could have kept auto-generation and only made the patching more defensive. That still rebuilds and re-patches on every refresh, and it still leaves the grid with no columns at all while the price source is null. Declaring the columns once fixes both problems.

For the two claim fields, I'm replacing data binding with plain assignment plus change handlers. `RefreshClaim` first clears `_claimItem`, then fills `_commentTextBox.Text` and `_deliveryPicker.Value` from the item, and only then stores the item in `_claimItem`. The `TextChanged` and `ValueChanged` handlers write back only when `_claimItem` is non-null. That way the refresh's own assignments never reach the claim, and only genuine user edits do. It also avoids creating a new binding each refresh against a claim object the controller may have replaced. Writing `Comment` probably raises a controller event that triggers another refresh. With this ordering, that refresh sets the same text again, so nothing is written back and no loop follows. I still need to check whether re-setting the text moves the caret while the user is typing.

There are edge cases to watch. `TypeDescriptor` property order on an interface is not guaranteed to match declaration order, so the remaining column order should be checked visually. Because I index `Columns["Order"]` and match on `"Name"` by string, those names must actually exist on `IPriceRowView`. The interfaces must also expose `DisplayName` attributes, or the headers fall back to property names. If `_controller.ClaimItem` can be null, `RefreshClaim` was already dereferencing it, and that stays as it is.

A test should pin down several things. Both grids have their columns immediately after construction, with no data source. There is no `ClaimItem` column. The image column is first, and only the quantity column is editable. Calling the claim refresh does not change `Comment` or `DateDelivery` on the claim, while typing in the box or picking a date does update the current claim.